With `--anim`, each entry in the "anims" output is meant to carry the asset's own properties under "props". For animation-type assets it carries only a single "<Type> /path" string instead. Even the pose asset, which is deliberately converted a second time at greater depth to reach its pose data, comes out as a bare path. So things like the pose names never appear.

An entry should show its own asset's type, path and properties. Animation assets referenced from inside that asset should still appear only as type-and-path strings, so the dump stays bounded.

Right now each "anims" entry's props come from calling ToJson on the asset itself at depth 3, and for pose assets again at depth 5. ToJson handles a UObject in two steps. First it switches on ExportType, and animation types such as AnimSequence, PhysicsAsset and BlendSpace1D are recorded in found once and returned as a path string. Only after that does it check depth and seen and expand the properties. So when the entry's own asset has one of those types, ToJson returns at the switch and never expands it. Because the pose asset's properties never show up, it is probably in that list too. The deeper second pass therefore gains nothing.

I don't want to touch the switch itself. Its job is to stop animation assets that are met while walking another object from being expanded, and to collect them in found. I need a way to expand one object unconditionally, and only at the entry's top level. So I'll move the body that builds the object into its own function. That body creates a JsonObject with "$type" and "$path" and converts each property through ToJson at depth minus one. The entry code will call this function directly. ToJson's UObject branch will call the same function after its seen and depth check, so normal expansion produces exactly what it does now. I'll also update the comment on the switch to say that an entry's own asset is handled separately.

There are some edge cases. The top-level call does not pass through seen.Add, so the entry's asset is not in seen when its properties are walked. A property that points back at it would be expanded once more instead of becoming a string. Depth still bounds this. Animation assets reached inside the entry still hit the switch and stay strings, which is what I want. The found list passed in is a fresh throwaway, as before, so anything recorded there is not used.

The test should run `--anim` on the sample and find the entry whose type is PoseAsset. It should check that its props contain PoseNames equal to Blink and Smile. It should also check that the Skeleton it names is still the string "<Skeleton> " followed by the skeleton's path, not an expanded object.